Blitzes are not handled as blocks everywhere they should be. The board action types list Blitz and Blitz Block as two separate actions, but they are one. So a blitzing player with Mighty Blow can be counted wrongly. Both names should mean the same action.

Today BoardActionType is numbered purely by declaration order, so Blitz and BlitzBlock get two adjacent values. Any code that checks for one of them misses the other. Block-player handling, such as the Mighty Blow check in BlockPlayerInstance, probably recognises only one of the two. EventBoardActionParser makes a block player for every blitz, so a blitz should behave exactly like a block there. Rather than adding BlitzBlock alongside Blitz at every check, I make BlitzBlock an alias of Blitz so the two cannot drift apart. I also pin MultipleBlock to 4 so it and every later member keep their current values.

Aliasing has side effects that still need a look. A switch that lists both Blitz and BlitzBlock will now fail to compile with duplicate cases. Name or Label lookups for that value may pick either member. The value that BlitzBlock used to have becomes unnamed, so I need to check whether replays ever carry it. A test should pin down three things: Blitz gives a Mighty Blow block player, Foul does not, and Move throws.